SetFoothold in FootholdController declares local variables it never needs: a hasCoin flag and a cached item count used only once. They clutter the method and probably raise compiler warnings. Tidy them away while keeping foothold creation and the created-item tally exactly as they are.

Right now SetFoothold starts by setting hasCoin to false. Nothing in the method appears to read it, so it is dead. It also copies objectList.Count into itemListCount only to add that value to realCreateItemCount once. Neither local adds meaning. The unused assignment is probably what draws a compiler warning. Before I delete them, I still need to search the rest of the method body and confirm neither name is used further down. If either one is, removing it will stop the build, which is its own check. I will keep the change to the count local rather than adding a field or helper, because a single direct read of objectList.Count is the simplest form.

The behaviour has to stay the same. realCreateItemCount must still be increased by the full list count before any placement, including row 0's single object, so I will keep the existing comment about that. No other callers are affected, because the signature does not change. A regression test should build footholds from fixed table data and check that the final realCreateItemCount is unchanged. That should hold both when _number is 0 and when it is greater than 0.